The mountain theme's strange adventure is a placeholder. It is titled and keyed "Ambush", it has no id from the adventure table, and clearing it drops nothing. It needs to be the table's first strange adventure, SA_00Qmdz, with its keys and title matching that entry. Clearing it should reward the player with a big bing, so the strange node pays out the way the data intends and can be exercised from a debug start.

Right now the theme builder makes a StaticDataAdventure named "StaticDataAdventure_Ambush" plus the theme key. Its AdventureKey is "Ambush", its TitleKey is "adventure_Ambush", and its Picks is an empty array. No Id is set. The fight itself is a single CombatTribe of fighters on the combat stage. The boss is set up the same way with no picks, so that part stays as it is. The trouble is that "Ambush" is not a row in the adventure table. Anything that looks the adventure up by its StaticDataPkAdventure id, or localises its title key, comes up with nothing.

I'll set Id to StaticDataPkAdventure.SA_00Qmdz. The asset name and both keys will come from that same identifier, so they stay consistent with the table. For the reward I'll load the existing pick asset "StaticDataPick/StaticDataPick_BigBing" with Resources.Load and add it with Count 1, rather than building a pick inline. The picks registration now creates BigBing (id 0, worth five) alongside Bing, so registration has to run before this theme is built. Otherwise the load returns null and the drop is silently empty. That ordering probably still needs a look. The fighter tribe and the single-entry StrangeAdventures array are unchanged. A test should start the "Strange" debug start, clear the fight, and check that exactly one big bing drops and that picking it up adds five bing.